In the animations pack settings screen, every animation button shows a padlock icon, including the default choices such as DefaultLanding that are always available. Only the six unlockable animations (SpeedVault, KongVault, DashVault, FrontFlipVault, LongJumpVault, HeroicLand) should show the lock. Free animations should not look locked, so players are not misled about what they own.

Right now the loop over each set's choices creates a button and an icon. It then always adds a "Lock" image child with the Locked sprite, and records every button in the lockable dictionary. Afterwards it picks out the six names from a separate inline array to fill settings.animationsButton and makes those non-interactable. So the dictionary is misnamed: it holds every button, and the real list of lockable names lives apart from the place that decides whether a lock image is drawn. That split is why default animations get a padlock too.

I'll bring the six names up into a lockable string array declared before the loop. I'll rename the dictionary to buttons, still recording every choice in it. Right after that, the loop skips the lock image for any choice not in lockable. settings.animationsButton is then built by mapping lockable through buttons, so one list drives both the icon and the interactable state. That needs Contains on an array, which probably requires System.Linq; Select is already used, so that should be fine. Code that later clears the lock when an animation is unlocked probably looks up the "Lock" child, so it's worth checking it handles buttons with no lock child. A test should check that only those six buttons carry a Lock child and are non-interactable.